In the mini-game, if the player taps a pet just before a guess happens, that pet ignores later taps. It gives no stroke sound and no reaction. A pet tapped right before a guess should respond normally to the next tap, because otherwise the game feels broken.

The mini-game handles pet taps through the "tapChara" message, and a normal tap plays the "SE_stroke" effect. If a tap lands right before the round moves into a guess, the pet probably keeps some per-tap "busy" or "being stroked" state. The guess transition cuts the stroke animation short, so that state is never cleared, and later taps on that pet are dropped. The fix is probably to reset that per-pet tap state whenever the guess phase starts or the tap is interrupted. The alternative is to ignore taps during the transition. That would hide the symptom but still leave the state stuck if something else interrupts the stroke. I still need to look at every path that starts or ends a stroke.

The test should pin this exact ordering. It seeds Random with 7, enters mini-game 0, taps pet "1", and then plays until the guess. It counts the "SE_stroke" effects, taps pet "1" again, and expects exactly one more. It should also confirm there are no runtime errors.